Code completion for Structured Text misses variables declared with a direct address. A declaration such as `x AT %QX0.0 : BOOL;` inside a VAR block never shows up as a local, although plain `name : TYPE` declarations do. Located variables are common in PLC programs, so they should be offered with their declared type, just like any other local.

When the completion pool is built, the scan flags `inVar` on tokens starting with "VAR" and clears it on an exact "END_VAR". Inside a section it treats an identifier as a local only when the very next token is the ":" symbol, and takes `toks[i + 2]` as the type. For a located declaration the next token is "AT", so the match fails and the variable is dropped. I will keep the existing shape but compute a `colon` index. It defaults to `i + 1`. When `toks[i + 1]` is "AT" (case-insensitive) and `i + 3` is in range, it moves to `i + 3`, skipping the address. The type is then read from `colon + 1`, and stays empty at the end of the list as before. This assumes the tokenizer yields an address like %QX0.0 as one token, which I still need to check. If the tokenizer splits addresses, the fixed offset is wrong. If "AT" appears too close to the end, `colon` stays at "AT", nothing matches, and no item is added. I also loosen the END_VAR test to a prefix match, so a section still closes even if the token carries extra text.

A test should cover a VAR block holding both a plain and an AT-located declaration. It should check that each is offered with the right type, and that after END_VAR an identifier followed by ":" is no longer collected.